The revive rules were reworked and their check methods now take differently named and differently meant parameters. The public revive API still calls them with the old ones, so it no longer lines up with them. The API should keep its promise: it reports revivability by the general rules, ignores how far any player stands from the body or tomb, and respects holding and expiry.

ReviveAPI calls ReviveRules.CanReviveEntry and ReviveRules.CanRevivePlayer with named arguments. Those names (checkObject, blockedReason, secondsLeftOverride, requireSourceReady, skipDeadCheck, logReason, logRevealableHost) no longer match the reworked rules. The new parameters are reviver, checkClientDistance, reason, raycastDistance, checkBodyHeld and ignoreExpiration. I cannot just rename the arguments one for one, because some meanings changed. I pick each value to match the API's intent. checkClientDistance is false, since callers revive without standing at the body or tomb. raycastDistance is null. checkBodyHeld is true. ignoreExpiration is false. The reason output is kept in the entry query and discarded in TryRevive.

TryRevive used to pass two logging flags. It now passes checkBodyHeld and ignoreExpiration explicitly. I should check whether that tightens its behaviour, most likely by rejecting a held body where it didn't before. The comment that mentions checkObject also needs the new name. Tests should pin down that TryRevive works with no reviver near the body, refuses an expired entry, and refuses when the body is held. They should also check that the entry query and TryRevive agree.